The private helpers behind the File Station move operation in QtsHttpFileStation have confusing names that mix "move" and "copy" and carry an unclear "QCL_File" suffix. They should be named for what they do, a plain move and its async-callback variant, so callers and maintainers can tell them apart.

Two private methods in the QtsHttpFileStation partial class drive the move request. FileStationMove_Copy is a Task-returning method that takes a SyncProgressCallback and a CancellationTokenSource. FileStationMove_CopyQCL_File returns Task<IRequestBase> and takes an AsyncResponseCallback. The public wrappers call them after checking arguments: a null pfHttpFSCallback, an empty strToPath, or an empty fromEntry.FileName. Judging by the wrappers, these helpers probably serve only the move path, so the "_Copy" part of the names misleads, and the "QCL_File" suffix says nothing about how the second helper differs. I'll rename them to FileStationMove and FileStationMoveAsync. The names then match the synchronous-callback versus async-response split, which is the real difference between their signatures.

This is a pure rename, with signatures and bodies unchanged. Every call site needs updating in both partial-class files. Other files may still refer to the old names, so I need to check the rest of the project, including any reflection or string-based lookup. The methods are private, so nothing outside the class can break. A build plus the existing move tests should be enough to confirm that behaviour is unchanged.